The year-to-date tetanus (UV) totals for pregnant women come out too low. Any area where no woman has two or more doses drops out of the combined totals entirely, so its single-dose women are never counted. Every area that has dose counts should add them to the year-to-date sums, whether or not it has anyone at two or more doses. The two per-facility queries that join dose history to women also reuse a table alias that the rest of the query depends on. Each join should refer to the right table without clashing.

DATA_CD builds one row of year-to-date sums (UV1 through UV5 and UV2P) from a subquery that pairs PN_UV_CD with PN_UV2P_CD on DIA_PHUONG_ID. That pairing is an inner JOIN, so only areas present in both sets survive. The comment above it even says so: an area with no woman at two or more doses adds nothing, even when it has single-dose women. That is the undercount. PN_UV_CD is the complete per-area dose breakdown, so it should drive the pairing, and PN_UV2P_CD should only supply UV2P where it exists. Changing the join to a LEFT JOIN from PN_UV_CD does that. I will rewrite the comment to state the new behaviour rather than the old limitation.

The main edge case is UV2P. For unmatched areas n.UV2P becomes NULL. SUM skips NULLs, so the total stays right as long as at least one area matches. If no area matches, SUM(UV2P) returns NULL instead of 0. I need to check how the code that reads DATA_CD handles a NULL there, and probably wrap it in NVL if it expects a number. Areas found only in PN_UV2P_CD are still dropped. That should not happen if two-plus-dose women are a subset of dosed women, but I should confirm how both CTEs are built.

In the two per-facility queries, COSO_TEMP_ALL c is left-joined to LICH_SU_TIEM_2 under the alias lst. The select list reads lst.SO_MUI_UV, which looks like it belongs to a different lst defined elsewhere in the same statement. Probably the same alias is declared twice, which is either an error or silently binds to the wrong table. I will rename this join's alias to lst_cs and update its ON conditions, including the join to DOI_TUONG_2, and leave lst.SO_MUI_UV pointing at the other source. I still need to check that no other column in these queries meant the facility join.

A test should use one area with single-dose women and no one at two or more doses, plus another area that has both. It should confirm that the UV1 total includes the first area and that UV2P equals the second area's count. It should also cover a set where no area has two-plus doses and assert a zero rather than NULL. The facility queries need a run to show they execute and return the same SO_MUI_UV values as before.